Deleting an image should take every entry for that file out of the now-playing artist's and the artist info's image lists. Today an entry can be left behind, so a deleted picture may still show up or be stepped to.

When an image is deleted, the handler sets imageInfoDelete.IsDeleted and then walks PlayerInfo.Instance.NowPlayingArtist.ImageInfoList and PlayerInfo.Instance.ArtistInfo.ImageInfoList from index 0 upwards. It compares each entry's FullFilePath with imageInfoDelete.FileName, and the body probably removes the matching entry at i. Removing during a forward walk shifts the next item into slot i, and i++ then steps past it. Two adjacent entries for the same file would leave the second one behind. I need to confirm what the body does before relying on this.

The smallest fix is to walk each list from Count - 1 down to 0. Removing an item then only moves entries that have already been checked. I prefer this to decrementing i after a removal, which is easy to get wrong. It also needs less restructuring than RemoveAll. Both lists need the same treatment. A test should put two consecutive entries with the deleted path into a list and check that neither remains, while unrelated entries stay in order.